The password code computes the same PBKDF2 hash in two places: once when a new password is stored, and again when a supplied password is checked against the stored value. The iteration count and output length are written out in both. If either copy is changed on its own, stored passwords stop matching. The two paths should share one definition of the hash, with no change to behaviour.

Today the hashing method makes an 8-byte random salt. It then builds "pbkdf2$" + base64(salt) + "$" + base64 of Rfc2898DeriveBytes(password, salt, 10000).GetBytes(20). The verify method splits the stored value on '$'. If it does not get three parts starting with "pbkdf2", it falls back to plain comparison. Otherwise it rebuilds that same base64 Rfc2898DeriveBytes expression using the decoded salt from parts[1]. The 10000 and the 20 are repeated in both places. That duplication is the risk: they only work together as long as they stay identical.

I'll move the derivation into one private helper that takes the password and salt bytes and returns the base64 digest. Both call sites will use it. I won't lift the constants into fields, because one helper already gives them a single home.

The output format, the salt handling and the plaintext fallback all stay exactly as they are, so values already stored still verify. A test should hash a password and verify that it matches and a wrong one does not. It should also check that a fixed, known pbkdf2 string still verifies and that a plaintext stored value still compares directly.